In the record update routine, the local that captures the "forming" checkbox state before it gets reset is called `flag`. That tells a reader nothing about its purpose. It actually records whether a feedback mail should be sent once the record is saved. The variable should be renamed so its intent is obvious wherever it is tested. Behaviour must stay exactly the same.

The method reads `chkForming.CheckBox.Checked` into a local named `flag` before any branch runs. This has to happen early because several branches set the checkbox to false before calling `base.UpdateRecord()`. Later, in three places, `flag == true` decides whether `SaveRow(objBase.DataTable.Rows[0], objBase)` runs. The comments already explain that this value carries the choice to send a feedback mail. That explanation only exists because the name `flag` says nothing on its own.

I'm renaming it to `sendFeedbackMail` and updating all three checks that use it. That is the whole change: each condition and call stays as it is. I'm leaving the `== true` comparisons alone, even though they are redundant, so nothing beyond the name changes. One comment still says the mail choice is applied "only through flag". It probably deserves a follow-up edit so it matches the new name. Every use sits in this one method, so no other file needs to change. I should still check that nothing else in the method reads `flag` beyond the three uses I know about. No new test is needed. An existing one, if there is one, should still show that a checked box triggers `SaveRow` after `UpdateRecord` and an unchecked box does not.